The right margin of the limited-event detail web view is computed wrongly. Instead of the gap between the frame's right edge and the screen edge, it gets the frame's left x position. So the web view is laid out in the wrong place or at the wrong width instead of fitting inside its frame. It should use the real right-hand gap, as the other three margins already do.

The code reads the frame's corners through GetWorldCorners, which come in the order bottom-left, top-left, top-right, bottom-right. It turns them into pixel margins for the web view. Top is Screen.height minus the top-left y, bottom is the bottom-left y, and left is the bottom-left x, so each of those is a distance from a screen edge. Right is the exception: m_margineRight takes worldCornerPos[1].x, the top-left x. That is a position measured from the left side of the screen, not a margin from the right. The comment even says it takes the top-left x "as it stands", which records the mistake without fixing it.

The fix mirrors how the top margin is derived. I subtract the top-right corner's x from Screen.width. I use index 2, the top-right corner, instead of bottom-right, to keep to the top-side pair the code already uses. For an axis-aligned rect the two give the same x. I also rewrite the comment to match. A test should check that a frame inset by equal amounts on the left and right gives equal left and right margins, and that a full-width frame gives zero.